When the connection drops and there is a recorded last-disconnection time, the game currently just warns the player instead of trying to rejoin the room they were in. Rejoining should be attempted automatically, so a match survives a brief drop. A null reference when sending the profile after room creation must also be avoided.

In the disconnection-handling branch, when roomData.LastDeconectionTime is greater than 0, the code calls WarnDisconnectionInSystemFight, which only notifies the player. What I want there is to try to get back into the room they left, so I'll call TryToReconnectToDisconnectedRoom instead. The retry logic probably needs a notion of elapsed time to space out or time-limit attempts, so Update will add Time.deltaTime to disconnectionTimer every frame before calling HandleDisconection. The reset and threshold behaviour of that timer still needs a look where it's consumed.

Separately, after a room is created, PhotonGameNetwork.instance.SendProfil() is called right after the code that may call InitRPC, but the instance can still be null, which throws. Guarding the call with a null check is the minimal fix. It does mean the profile is silently skipped in that case, so I should check that it gets sent later. A test should cover a drop with a nonzero last-disconnection time leading to a reconnect attempt rather than a warning, and room creation with no network instance not throwing.